The generated JNI binding methods for the Stripe networking APIs leak local references whenever the Java call throws. The methods include deleteCustomerSource, detachPaymentMethod and getPaymentMethods on the repository, plus the matching methods on the other networking bindings. Each one converts string and set arguments into JNI local references, invokes the Java method, and only then frees those references. If CallObjectMethod or the result wrapping raises an exception, the cleanup never runs. On a thread that retries failing requests, the JNI local reference table can eventually overflow. The references should always be released, whether the call succeeds or fails.

Each binding method follows the same pattern. It looks up the method ID once and caches it. It then creates native handles for the marshalled arguments: JNIEnv.NewString for strings such as native_customerId, native_sourceId and native_paymentMethodId, and JavaSet<string?>.ToLocalJniHandle for productUsageTokens. It fills a stackalloc'd JValue array in signature order and calls JNIEnv.CallObjectMethod. The result goes through Java.Lang.Object.GetObject with TransferLocalRef. Only after all of that do the DeleteLocalRef calls run, followed by return __ret. The code comments already say why the deletes sit where they do: the handles must stay alive until CallObjectMethod returns, or local refs build up on the thread.

The problem is that this cleanup is straight-line code. A Java exception surfaces as a managed exception out of CallObjectMethod, and GetObject can also throw. Either way the DeleteLocalRef calls are skipped. These are suspend-style methods that take a Continuation and hit the network, so failures are ordinary rather than rare. Local refs leaked on a long-lived thread are not reclaimed until the thread returns to Java, so they can accumulate across calls.

My fix wraps everything after the handle creation in try/finally. The try body holds the argument array, the call, and the return of __ret. The finally holds every DeleteLocalRef for handles the method created. Returning from inside the try still runs the finally before control leaves. The deletes still happen after CallObjectMethod has returned and after the result is wrapped, so the lifetime rule in the comments still holds. I open the try only after all conversions succeed. I considered wrapping each conversion in its own try, or opening the try before the conversions with zero-initialized handles. That would also cover a failure in, say, the second NewString after the first succeeded. But it changes the shape of every method more than I want. Keeping the conversions outside the try is a deliberate, narrower choice, and the remaining gap is small. The stackalloc stays inside the try, which C# allows in an unsafe context.

Some cases need care. Handles that are not created here, such as the .Handle of options, requestOptions or p3, must not be deleted, and the finally leaves them alone. The returned reference is owned by the wrapper via TransferLocalRef and is not deleted either. If an argument is null, NewString or ToLocalJniHandle probably yields IntPtr.Zero. DeleteLocalRef on a zero handle needs a look, though the existing code already makes those calls unconditionally, so nothing changes there. getPaymentMethods creates only the productUsageTokens handle, so its finally frees just that.

The same pattern has to be applied everywhere it appears. That covers this repository file, the core networking createBodyFromResponseStream with its InputStreamAdapter handle, the ICustomerAdapterInvoker methods (attach, detach and update payment method), the consumer and intent refresh methods, and cancelPaymentIntentSource. I should search the rest of the bindings for DeleteLocalRef followed by a return and fix any I miss. I'll keep the existing comments about argument order and lifetime, moving them into the finally where they describe the cleanup.

A test should invoke one of these bindings against a Java implementation that throws. It should assert that the exception propagates unchanged and that local references are released afterwards. One way is to repeat the failing call many times on one thread and confirm there is no local reference table overflow. Another test should confirm the success path still returns the wrapped object, so that moving the return into the try has not changed the result.